When a final build confirmation is pending and the final check passes, the virtual builder only writes its changes. It never applies the queued builds one window family at a time, and it never closes the window. Successful builds should apply their queued work and finish. Only a failed check should stop at writing changes.

Right now the method runs only while a final confirmation is pending. It calls CanFinalizeBuild(true), and if that returns true it calls WriteChanges and returns early. So the map-opening steps, which apply the queued builds per window family and then close the window, only run when the check fails. That is backwards. A passing check is exactly when the queued builds should be applied, and a failing one should just write the changes and stop. The summary comment and the inline comment both describe the same inverted logic, so they need to change along with the condition.

The smallest fix is to negate the condition, so that !CanFinalizeBuild(true) leads to WriteChanges and return. I'd rather do that than swap the two branches, because the early-return shape stays the same and the rest of the body is left alone. CanFinalizeBuild(true) is still called once, in the same place. If the call has side effects, they keep happening as before. Tests should cover both sides. When the check passes, the queued builds get applied and the window closes. When it fails, only WriteChanges runs and the window stays open.